In AspectOptions, the field that stores the font's units-per-em value is called `handler`. That name says nothing about what the value is. Every scaled getter divides by it to turn a raw font-unit metric into a value scaled by a fixed constant. A reader of those getters has to trace back to the constructor to learn that `handler` is the em size, and the name invites confusing it with an event handler or similar. I want the stored value to be named for what it is, so the scaling math reads plainly. No behaviour should change.

Today the constructor of AspectOptions takes a parameter named `unitsPerEm` and stores it in a private int field named `handler`. The scaled getters then compute a raw metric times a constant from `LineTableEditorAttribute.AllocateDockingPane(...)`, divided by `this.handler`. The raw metrics are `categoryInstance`, `uriDisposed`, `messageList`, `activeGenerator`, `idLength`, `lastUserData` and `uriCache`. The comment in the first getter already explains the math in terms of unitsPerEm, with the example of 1638 * 1000 / 2048 = 799. The code, though, says `handler`, so the comment and the expression it describes don't match.

The fix is a pure rename of the private field to `unitsPerEm`, matching the constructor parameter and the comment. Since the parameter has the same name, the assignment in the constructor must use `this.unitsPerEm = unitsPerEm`. Without the `this.` qualifier, the parameter would be assigned to itself and the field would stay zero. Every getter would then divide by zero. So the one line that matters is the constructor assignment, and I'll make sure it stays qualified.

I considered also renaming the other oddly named fields, such as `categoryInstance` and `uriCache`. Their meanings aren't clear to me from this file alone, so I'm leaving them for now and keeping this change narrow. Renaming the constructor parameter instead, to avoid the `this.` shadowing, would only move the awkwardness. The em size is the natural name for both.

The field is private, so nothing outside the class can reference it. All uses are within this class: the constructor assignment and the seven getter divisions. I'll update all of them. Missing one would fail to compile, so the compiler catches any that slip through. Other non-scaled accessors like `UncheckConfig` don't touch this field as far as I can tell, but I'll search the file for any remaining `handler` reference before finishing.

Behaviour is meant to be identical. A useful test constructs AspectOptions with a unitsPerEm of 2048 and sets a raw value of 1638. It then checks that the scaled getter returns 1638 times the constant divided by 2048. With a constant of 1000, that is 799, as in the comment. It should also check that a negative raw value truncates toward zero. That would catch a broken constructor assignment, since the field would stay zero and the getter would throw a divide-by-zero error instead of returning a value.